A GO batch separator written with blanks around it, such as "  go  ", a tab-indented GO, or GO followed by the CR of a CRLF file, is not treated as a separator. The statements before and after it stay in one batch and fail to run. Any GO line that is GO once trimmed should split the script, so that scripts saved with Windows line endings or loose indentation run correctly.

When the script is rebuilt, each line is checked with strScript.Trim().ToUpper() == "GO". The check is correct, but the branch only calls strScript.Replace and throws the result away. The untrimmed line then goes through the normal path, which wraps it in Environment.NewLine. That path only works when the line is exactly GO. With spaces, tabs or a trailing CR still attached, the split pattern probably never sees a bare GO between newlines. So "  go  " stays inside the batch that holds SELECT 'GONE' AS a and SELECT 1.

The fix is to append a clean Environment.NewLine + "GO" + Environment.NewLine and continue, so the original line never reaches the wrapping step. I won't just keep the Replace result. Replace is case-sensitive and would leave the blanks in place, so lowercase or padded lines would still fail. The comment above the branch needs rewriting to match. The existing test has to change: it should expect four batches and check that "  go  " no longer appears in batch 1. It should also pin down that SELECT 1 and SELECT 2 land in their own batches. Text like 'GONE', which only contains "GO", must stay intact.